The local list in CVariantsMenu's initialization is spelled "tTogles", and elsewhere a palette list is spelled "palletteList". These misspellings make the code harder to search and read. They should be corrected to the standard spelling, with no change in behaviour.

In APIInit, CVariantsMenu first sizes _toggles to _rules.Length. It then builds each category's toggles, appending each one to a local list named tTogles, and finally replaces _toggles with tTogles.ToArray() so the array holds one toggle per rule. The only fault is the misspelled local name. The intent is clearly "toggles", matching the _toggles field and the tToggle loop variable. Renaming it to tToggles makes the three names consistent. The same cleanup applies to palletteList in CCharacterSelect.GetPalette.

The rename is confined to method-local variables, so nothing outside these methods refers to them. Nothing else needs to change, and there are no edge cases. I rename every use in each method — in CVariantsMenu the declaration, the Add call and the ToArray call — so the code still compiles. No new test is needed. Existing behaviour, such as _toggles ending up with one entry per added toggle, should be unaffected.